Importing names from MS Outlook does nothing today because the helper that should read Outlook contacts returns no data. The import should list each contact's mobile number and full name so users can pick recipients from their Outlook address book.

Right now getmsoutlookdata in DataExportHelper has an empty body, so the import form gets nothing to fill its grid. I will late-bind to Outlook with CreateObject, so there is no compile-time dependency on the Outlook interop library. I will open the default contacts folder (10) and size a two-column string array from Items.Count. Each contact's MobileTelephoneNumber goes in column 0 and FullName in column 1, matching the "Mobile Number" and "Name" columns the form builds.

I start the array as (-1, 1) and wrap everything in a Try. If Outlook is missing, or the folder is empty, the caller gets an empty array instead of Nothing or an exception. The catch is silent, though. An item without those properties, such as a distribution list, will probably throw partway through, and the remaining rows stay Nothing. I should think about whether that needs per-item handling.

The importing form's loop is also changing: it will step by pairs. I still need to check that its single-index reads of OutLkConData match this two-dimensional shape. The grid column widths should only be set inside the branch that assigns the DataSource.

A test should pin down three cases: contacts come back in the number/name order, an empty folder gives an empty array, and a failed Outlook launch gives an empty array.